When the agent can't authenticate at startup (no auth token, a null token, or a token the server refuses), the service logs the problem and calls OnStop, but it still reports a successful start and keeps polling for jobs with the bad token. A zero or negative poll interval in the conf leaves it "running" but never polling. Also, ticks fire on a fixed schedule whether or not the previous one has finished. Startup should fail visibly in all of these cases. Once running, each poll should begin only after the previous one ends.

Right now OnStart's failure branches ("Exited while fetching authtoken.", "Agent Authentication failed.", "Exited while checking authtoken for null.") log, call OnStop, and then fall through. Execution reaches the code that wires timer.Elapsed to OnElapsedTime, sets the interval and enables the timer. So a service that has refused to authenticate still polls. The outer catch logs "Service crashed" and swallows the exception. A "0" interval therefore makes Timer.Interval throw ArgumentException, the timer is never enabled, and the host sees a healthy service that does nothing. On top of that, AutoReset defaults to true, so Elapsed keeps firing every freq ms regardless of whether the previous tick is still inside FetchJobs. Ticks can probably overlap on slow responses.

My plan is to make every failure path fail the start. Each OnStop branch gets a throw of InvalidOperationException carrying the same message it logs, and the outer catch rethrows after logging. An exception out of OnStart is how the host learns the start failed, which is better than leaving a zombie process. I keep the OnStop calls so whatever cleanup they do still happens first. The comments claiming the timer setup runs after every branch, and that "0" just leaves the timer off, need updating.

For the ticks, I turn AutoReset off and re-arm from a finally block in OnElapsedTime, instead of adding a busy flag inside the handler. Each tick then schedules the next one only when it ends. That covers the early return when the response is not a success, the catch path, and probably any path where the body has already disabled the timer itself. The next poll always comes one interval after the last one finished. The comment on the early return needs to say it re-arms rather than "leaves the timer running".

Tests run the service under mono-service. When the start now fails, the process exits by itself, so the harness has to check HasExited before calling Kill. For the authentication-failure case I want the log to contain no "Fetchjob" at all, after giving it a short wait to prove no tick ran. For the happy path the unsigned build fails at "Fetchjob failed while validating signature" on every tick. The test should wait a little and check that message appears at least twice, proving the timer re-arms after a tick that bails out.